A few identifiers in the options code are hard to read or misleading. The array of property names kept at the base registry path is spelled "globalPoperties". The public field holding the replacement for cmd.exe is called "cmdCmdAlternative", which repeats "Cmd". In GetUniversalName, the Win32 return code and the resolved UNC path are held in two locals named "retval" and "retVal", which differ only by case. These names should become clear and correctly spelled, so the code is easier to search and review. Behaviour and the stored settings names must not change.

GetUniversalName calls WNetGetUniversalName twice. The first call passes a tiny buffer and expects ERROR_MORE_DATA, to learn the required length. The second call fills an allocated buffer and expects NOERROR. Any other result becomes a Win32Exception. The string is then read from just past the leading pointer and cut at the first '\0'. Both the error code and that string live in variables named retval and retVal. They work correctly, but a reader can easily mistake one for the other. I am renaming them errorCode and universalPath. The control flow, the two checks, the pointer arithmetic and the finally that frees pBase all stay exactly as they are.

The other two renames cross file boundaries. globalPoperties is private here, but the options form declares its own private array with the same typo. That form's registry helper loops over it, and a doc comment mentions it, so I rename it there too. This keeps the spelling consistent when someone searches the project. The two arrays hold different lists. This file's list also includes "timerIntervalSeconds". That is not something to settle in a rename, so I leave both lists' contents alone. I also need to check whether this file's copy is read anywhere here; if it is not, it is probably dead.

cmdCmdAlternative is a public field, so every reference has to move with it. Those include the command runner, which swaps cmd.exe for it when it is non-empty, and the loader, which fills the field and textBoxCmdAlternative. I could keep a forwarding property under the old name, but nothing outside the project should depend on the field. A clean rename avoids two names for one value. The persisted key is "CmdAlternative", and that string must not change, or existing saved settings would stop loading. The save and export paths probably write the same key, but they still need a look to confirm that only the field name changes there.

Nothing here changes behaviour, so the main check is that the build succeeds with no leftover references to the old names. A test should confirm that a stored "CmdAlternative" value still loads into the field and the text box. It should also confirm that the command runner still uses that value in place of cmd.exe and still passes "/c". For GetUniversalName, a mapped drive path should resolve to the same UNC string as before. An unmapped path should still raise a Win32Exception carrying the same code.